The repository methods for AllServerCompanies (Update, Create, CreateRange and DeleteRange) each open a database transaction and never release it. If SaveChanges or anything else throws partway through, the transaction is left open on the context. It is not rolled back promptly, and the connection and locks it holds can linger and interfere with later calls on the same context. I want every transaction these methods start to be released reliably whether the work succeeds or fails, so a failed write cleans up at once. What a successful call does should stay exactly the same.

Today each of the four write methods calls db.Database.BeginTransaction(), stores the result in a local, does its work, and calls transaction.Commit(). Nothing disposes the transaction object. On the happy path the commit ends the database transaction, but the object is still never released. On an exception path, such as a constraint violation inside SaveChanges, control leaves the method with the transaction neither committed nor rolled back. The context then has an active transaction attached, and any later BeginTransaction on the same context would probably fail or behave unexpectedly until the context is thrown away.

The fix is to wrap each transaction in a using block. Disposing a transaction that was never committed rolls it back, so one construct covers both cleanup and rollback. I prefer this to an explicit try/catch with Rollback because it is shorter, matches the usual EF pattern, and cannot miss an exit path. I keep the statements inside each block and their order exactly as they are, so successful calls behave the same. The scope is deliberately narrow. In Update, Commit is still called before SaveChanges. That ordering is a separate question that deserves its own look, and I am not mixing it into this change. The existing comments move inside the blocks unchanged, except in Create, where the comment stays above the block.

Edge cases: an empty list passed to CreateRange or DeleteRange still opens and commits a transaction with nothing saved, and now also disposes it. If Commit itself throws, dispose still runs. Disposing a transaction that has already been committed is harmless. No callers change, because the method signatures stay the same. Other repositories in the project probably use the same unreleased-transaction pattern and still need a look, but this change covers only these four methods.

A test should pin down the failure case. Make SaveChanges throw during Create or CreateRange, for example by inserting a duplicate key. Then assert that no row from that call persists, that the context has no current transaction (db.Database.CurrentTransaction is null), and that a later Create on the same context succeeds. A second test should confirm that normal Create, CreateRange and DeleteRange calls still persist or remove the rows as before.